The processing code still refers to the old member names of the shared status, export-type, error-type and log-level enumerations. Those members have been renamed in the library the project consumes, so the code no longer compiles against it. Every reference needs to use the current names while keeping the behaviour exactly as it is now. The export-type dispatch must still pick the same progress option and route for each destination. The error-pause path must still mark the group as paused during the wait and mark it active again before the next attempt.

The error-retry block marks the group with GroupStatus.StopPause and then waits Delay(ErrorPause * CLS_TimerMultipler). Afterwards it sets GroupStatus.Running before the next attempt. Further down, the Select Case on JobDetail.ExportType branches on AttPrinter, AttEmail, AttDir, DirLink, AttFTP, FTPLink and AttBody. Each branch ticks the matching radio button on CLS_FormProgress when CLS_DisplayProgress is True and then calls the sender for that destination. None of this logic is wrong. The problem is the enumeration member names, which the shared library has renamed.

The mapping I am going with: AttPrinter→Printer, AttEmail→Email, AttDir→File, DirLink→FileEmail, AttFTP→FTP, FTPLink→FTPEmail and AttBody→EmbeddedEmail. Each pairing lines up with the progress option already set in its branch: optPrint, optEmail, optDirectory, optDirectoryLink, optFTP, optFtpLink and optEmbeddedEmail. For the pause I use GroupStatus.Paused. For the resume I use GroupStatus.Processing, because Running no longer exists, and ProcessEntireGroup already sets Processing when a group starts. Using the same value here means the group ends the pause in the status it had before it. I should still check the underlying values in the library rather than assume the old Running and the new Processing are the same number. The library could also provide compatibility aliases, but that would only keep the old names alive. Updating each reference is cleaner.

The same rename reaches other files. GroupStatus.GroupStatusProcessing becomes Processing, and GroupStatusAwaiting becomes Normal. ErrorType.ErrorTypeFail becomes Fail. The SystemLogLevel names SystemLogLevelDebug, TooMuch, Verbose, Full and Minimum move to OMG, High and Low. Those are separate edits in each caller. In this file I should also search for any other old name the compiler reports. The literal NotifyErrorByEmail(2, …) call does not use an enum name, so the rename does not touch it. The comment above the Delay still says StopPause and Running, and it will need a look once the code uses Paused and Processing.

A test should cover each ExportType value. For each one it should check that the matching progress option is checked and the matching sender is reached, so that a branch cannot silently drop into no case. A second test covers the retry path under the error-pause mode. It should confirm that UpdateGrpStatus receives Paused before the delay and Processing after it, both with False as the last argument, and that the delay is ErrorPause * CLS_TimerMultipler.